The document-object job tests still wrap PDF bytes in ASP.NET's IFormFile, through a private helper that builds a FormFile over a MemoryStream. The PDF service's extraction and conversion calls, such as TDM-rep metadata extraction, XFA-to-AcroForm conversion and applying open options, now take the project's own local-file input type. The tests need to build their inputs the same way the app does, so they compile against the current service signatures and stop depending on web-hosting form types to exercise core PDF behaviour.

Right now the test class has a small private helper, Upload, that takes a byte array and an optional name defaulting to "input.pdf". It returns a FormFile over a MemoryStream with the form field name "file". Four call sites use it. One feeds the TDM-rep round-trip check through ITdmRepPdfService.ExtractTdmRepMetadataAsync. Two build a ConvertToPdfRequest for ConvertXfaToAcroFormAsync, one for the real XFA form and one for the plain PDF that should produce the "no XFA form to convert" message. The last builds an ApplyOpenOptionsRequest inside the page-number loop. Each time the test reads a file or takes the output bytes and wraps them as an upload.

The cause is that these service inputs now take LocalFile rather than IFormFile. So the request File properties and the extraction method parameter probably no longer accept a FormFile. I still need to check each of those signatures to be sure. LocalFile.FromBytes(bytes, name) gives the same thing without the ASP.NET stream plumbing.

I could keep Upload and change its body to return LocalFile.FromBytes. That would shrink the edit, but the helper would then be a thin alias with a misleading name. Calling LocalFile.FromBytes directly at each site is clearer and matches how the production code probably builds its inputs. So I drop the helper and pass "input.pdf" explicitly everywhere, keeping the name the old default supplied. I need to confirm nothing else in this class calls Upload. The Run-based catalog tests go through a different path and shouldn't be affected. There is also a leftover duplicate summary comment in PageContentJobsTests, a stray first summary above the Output helper. I'll tidy it while touching the job tests.

The assertions should stay exactly as they are, since they already pin down the behaviour that matters. The TDM round-trip must still report success, HasTdmReservation and the expected policy URL. The XFA conversion must still succeed and yield AcroForm fields. The plain-PDF case must still return the exact message "This PDF contains no XFA form to convert." The open-options loop must still succeed for each requested page number. If any of these shift, LocalFile.FromBytes is probably exposing the bytes or the file name differently from how the FormFile did, and I'll need to look at that before going further.